When a workbook's chart holds a picture fill, the chart part reader keeps only the picture effects that the picture format itself applies. Other blip effects are lost when the file is saved: alphaBiLevel, alphaCeiling, alphaFloor, alphaInv, alphaMod, alphaRepl, blur, clrRepl, duotone, fillOverlay, hsl and tint. The blip's linked picture (r:link) and its compression state (cstate) are lost too. Fill overlays also keep only a solid colour. These blips should load and save with all their effects, link and compression intact, so charts from other producers look the same after a round trip.

Right now the blip model stores only the effects the picture format acts on. Any other child of a:blip, plus the link and cstate attributes, has nowhere to go, so the reader drops it. The effect container has the same weakness with fillOverlay, which holds only a blend string and a solid colour. I am widening the blip model with one field per effect, each under the letter of its place in the blip's declared order. I reuse the effect types the chart reader already parses, such as AlphaModulateContainer, FillOverlay and HueSaturation, rather than defining parallel ones. The link becomes a string, and cstate becomes a nullable CompressionState enum whose values follow the schema (email, screen, print, hqprint, none). A null cstate then means "absent" and is not written back, which keeps it distinct from an explicit none.

Two smaller pieces go with this. The blipBlob type maps onto ImageFormat2, the format that ImageSource2 carries in d, so I give it a global alias instead of a new enum. The math run properties (fzx) need a copy method named a(), because the equation's fill format probably calls them by that name. I keep Clone() as a thin call to a() so existing run-copy callers keep working. Both still do a shallow MemberwiseClone, so fills, effects and links stay shared, which the summary already documents.

The effect container's fields are being retyped to the chart reader's types elsewhere. The drawing writer also has to move to the shared fill-overlay and outer-shadow writers and handle the now-optional amount on alphaModFix. Tests should round-trip a blip carrying each of the new effects with a link and each cstate value, a blip with no cstate, and a fillOverlay whose fill is gradient or pattern rather than solid.